The unit-conversion methods on the private wrapper classes for horizontal elements, vertical elements and vertical PI elements are harder to read than they need to be. Each field is first converted into a throwaway local and then copied back in a second block, so every method is twice as long as its logic. I want these methods tightened up so that each property is converted in place in one step, with exactly the same results as today. The aim is code that is easier to review and maintain alongside the similar cleanups going on elsewhere in the connector.

Right now, ConvertElementToMeter and ConvertElementFromMeter on the horizontal, vertical and vertical-PI wrappers each work in two phases. First they call UnitConverter.ScaleNumberToMeter or ScaleNumberFromMeter on every property and store each result in a local named after the field with a "D" suffix, such as FromRadiusD, StartStationD or HeightD. Then a second block assigns those locals back to horizontalElement, verticalElement or verticalPIElement. The horizontal wrapper does this for eight fields, the vertical one for four, and the PI one for three, once in each direction.

Nothing is broken here. The problem is bulk and duplication. Each field name appears in two places that have to stay in sync. If someone adds a field to one block and forgets the other, the value gets computed and silently dropped, or a local is assigned without ever being converted. Collapsing each pair into a single statement, where the property is assigned the scaled value of itself, removes that risk and halves the method length.

Before folding the two phases together, I need to confirm they really are independent. The two-phase form only matters if converting one field depends on another field's original value, for example if FromRadius's conversion read StartX. It does not. Every call passes only the field being converted plus inputSystem, so the order of reads and writes makes no difference. The one thing that would change this is a property setter on the underlying element types with side effects, such as recomputing other fields on assignment. In that case, writing FromRadius before reading ToRadius could in principle differ from reading everything first. That is probably not so for these data-carrying properties, but it is worth a look at the element class definitions before I commit.

I considered a more generic approach, such as a helper that takes a list of getter/setter pairs or a Func<double,double> scaler shared by both directions. That would merge the ToMeter and FromMeter bodies. However, it adds indirection for a handful of assignments per class and makes the field list harder to scan. Plain one-line assignments keep the code obvious and match how the neighbouring files are being tidied. Those files are inlining the ConvertPointToMeter result into AddGeometry, dropping an unused ComboBoxItem local, and declaring out variables inline in TryGetValue calls.

The edge cases are the same as before. Zero radii, which may mean a straight line, still go through the scaler unchanged in intent. Negative stations or elevations pass straight through. Whatever ScaleNumberToMeter does with NaN or an unexpected UnitSystem is untouched, because the calls and their arguments do not change. No callers need updating, since the method signatures and class shapes stay the same.

A test should pin down that a round trip works: calling ConvertElementToMeter and then ConvertElementFromMeter with a non-metric UnitSystem returns every field to its original value. It should also check that a single ToMeter call scales each listed field by the expected factor and leaves unlisted fields, such as any element type or identifier, alone. Running this for all three wrapper classes would catch any field I accidentally skip while condensing.